The forms' designer code configures the spinning activity indicator with properties our own indicator control does not have: AnimationEnabled, Appearance, BorderStyle, MarqueeAnimationStyle, MarqueeFillAppearance and UseFlatMode. Those forms therefore cannot be built against it. The indicator also ignores the program's colour schemes.

The control should accept everything the designers set. It should paint the configured background and border. Its marks should take the configured fill colour, falling back to the fore colour when none is set. It should also follow a colour scheme the way the progress bar does, so the indicator matches the rest of the window.

Today the control is self-drawn. `Running` switches `_timer.Enabled` and invalidates. `OnPaint` calls the base and returns early when the control is not running. Otherwise it draws twelve anti-aliased radial lines. Each line's alpha depends on its distance from `_step`, and every line uses `ForeColor`. There is no notion of an appearance, a border or a scheme colour. The designer code written for the Infragistics activity indicator therefore refers to members that do not exist.

I could turn the class into a subclass of `UltraActivityIndicator`, as `ProgressBar` now wraps `UltraProgressBar`. But the existing spinner painting and timer logic work, so I prefer to keep them and add a thin compatibility surface using the Infragistics types. `AnimationEnabled` simply forwards to `Running`, so there is one source of truth. `Appearance` and `MarqueeFillAppearance` are initialised to fresh instances, so that designer lines such as setting `Appearance.BackColor` do not hit a null. `MarqueeAnimationStyle` and `UseFlatMode` are only stored. They probably matter only so the designer code compiles, and the round spinner has nothing to map them to. `ChangeColorScheme` mirrors the progress bar's method: it puts the scheme's `Dark` colour into `MarqueeFillAppearance.BackColor` and invalidates.

In painting, the background fill and the border have to come before the `!Running` early return, so a stopped indicator still shows them. The fill happens only when `Appearance.BackColor` is not empty. The border is drawn for any `BorderStyle` other than `None` and `Default`, as a simple solid `ControlDark` rectangle. I don't try to imitate each Infragistics border style. The mark colour uses `MarqueeFillAppearance.BackColor`, falling back to `ForeColor` when it is empty, so existing uses look unchanged. If designer code ever assigns null to either appearance, painting would throw. That still needs a look in the forms.

The places that apply colour schemes to forms probably need to call the new `ChangeColorScheme` on the indicator too. The forms' designer files should then compile against this control. A test should pin down several things. `AnimationEnabled` and `Running` must stay in sync in both directions. `ChangeColorScheme` must set the fill colour to the scheme's dark colour. Painting with an empty fill colour must still use `ForeColor`. A stopped control must still paint its background without drawing any marks.